The block filter's inner loops wrap float arithmetic in explicit casts, and the method ends with an empty return. Both add noise to hot code that is hard to read. I want it tidied so it reads plainly, with the filter output unchanged bit for bit.

Per sample, the method runs two loops. The feedforward loop adds B[k] times the input tap. That tap comes from buffer when m >= 0, otherwise from history at m + 2 * c, so it reaches back into the previous block. The feedback loop subtracts A[j] times an earlier output. That output comes from data when n >= c, otherwise from history at n + 3 * c. After the loops, history is refilled from buffer and data. Each assignment into data[i] is wrapped in a (float) cast, and the void method ends with a bare return. The return does nothing, so it can go.

The casts are only redundant if every operand is already float. I still need to confirm the element types of A, B, buffer, history and data. If any of them is double, dropping the cast will either fail to compile or call for a matching type change elsewhere. So I check those declarations before touching the casts rather than assuming.

A test should feed a fixed signal through two consecutive blocks and compare the output exactly against the current results. It has to cover the history branches, where m < 0 and n < c, at the start of each block.